The device test classes each carry their own copy of the same setup: pointing XDG_DATA_HOME at a fresh temporary folder, clearing GlobalHome's statics, restoring and deleting on dispose, and reading the FTP/SFTP server settings from environment variables with defaults. The home screen jobs tests are one of these copies. The copies have already drifted: the start tests clear fewer statics than the others. I want that shared starting state defined once, so every device test begins from the same clean app folder and server settings.

HomeScreenJobsTests does all its own setup. Its constructor saves XDG_DATA_HOME, creates a temp folder named from the test's short unique id, and points XDG_DATA_HOME at it. It also resets GlobalHome.firsttime, accountXMLString, busy and listPurpose. Dispose restores the variable, deletes the folder and then best-effort deletes the serverPaths files on the shared servers. The class keeps its own private Setting helper and five static server settings. InterviewTests repeats most of this. HomeScreenStartTests repeats a smaller version that resets only accountXMLString. That gap is how state from one device test could leak into the next.

I plan to move the fixture into a shared abstract base class that all three inherit. It will hold the protected server settings and the protected appFolder, and the base constructor will do the full reset. Dispose becomes virtual. I prefer a base class to an xUnit collection fixture because a collection fixture is created once per collection, and each test needs its own fresh folder and cleared statics. The DeviceCollection definition moves next to the base class, since it belongs with the fixture more than with the start tests.

In this class, Dispose becomes an override that calls base.Dispose() first and then cleans up the server files. The unique field stays because it still names those files. The app folder is no longer named from it, but that is harmless. FtpDir and the other members keep using ServersDir, FtpUser and the other settings, now inherited. The existing tests should pass unchanged. It is worth checking that HomeScreenStartTests still passes now that it also resets firsttime, which its first-start test depends on.